On the Item Test screen (menu 1_9_14), picking an item from the browser and then another one does not work cleanly. The screen can raise an error instead of loading the chosen item's tests. Users need to move between items in the browser and always see the tests of the item they picked. Once an item is loaded, a change to one of its tests, such as a new standard value, must save to the item's test records. Without this, the screen cannot be relied on to maintain item tests.

In the item test control, the field DtVal starts out as null, and nothing guarantees it gets a table before first use. The other working fields next to it, such as DrSetVal and the prequery datasets, also start out as null. When the browser hands over a row's first column and the screen loads that item's tests, some path probably reads or clears DtVal before anything has assigned it. That would throw, and the screen would report it as a message instead of loading the grid. It most likely shows up when the load order skips whatever normally fills DtVal, which would explain why going from one item to another is where it breaks. I still need to check each place DtVal is touched to be sure of this.

The smallest fix is to start DtVal as an empty DataTable instead of null. Code that later replaces it with a real table keeps working. Code that reads it early sees an empty table instead of failing. I could put null checks at each use, but that spreads guards around and is easy to miss on the next edit. An empty table matches how the rest of the code seems to treat DtVal. I need to confirm that no code uses "DtVal is null" to mean "not loaded yet", because that meaning would be lost.

The test should go through the real path. It seeds test rows for items 5001 and 5002, loads the browser grid, and picks 5002 and then 5001 by setting the position from the row's first column. It then checks that no messages came up and that the static GridItem holds only 5001's tests, T1 and T2. Finally it changes T2's StdValue to 30, saves through the toolbar, and reads t_ItemTest to confirm the change was stored.